The fraction rounding in this gas sensor module gives the wrong value when a carry adds a digit. For example, a fraction like "96" rounds to "10" and is then reduced again, so the result is far too small. A carry should count as ten tenths, and the other EEP modules should behave the same way.

The loop that rounds TEMP2 keeps running while Functions.Length(TEMP2) is greater than 1. Each pass drops the last digit and carries a 5 to 9 into the digit before it. When that carry turns the remaining digits into a longer string, such as "9" plus one giving "10", the length check still sees two digits. The loop then runs again and throws away the zero it just produced. So a value just under a whole unit shrinks to a single tenth instead of ten tenths. The leading-zero stripping by ItoA that the comment mentions shortens strings in a way the condition also reacts to.

I plan to fix the number of passes up front. The loop should run once per dropped digit of the original string, so a new short, ROUNDCOUNT, starts at Length(TEMP2) - 1 and goes down by one each pass. Checking the string's value instead would still depend on how the carry reshapes it. An empty or one-digit fraction gives a count of 0 or less, so no pass runs, the same as before. The same loop appears in the sibling modules, so they need the same change, and their comments need to say the carry is no longer reduced. Tests should cover "46" rounding to 5, "96" producing "10" as ten tenths, and "05" rounding to 1.